Three problems in the generic module's config handling. A default value of `{{RandomDigits()}}` with empty parentheses should give eight random digits, the same as the documented default, but it currently does not produce an eight-digit value. Values written to "jsonkvp" config files are inserted raw, so a backslash or double quote yields invalid JSON. When the settings manifest or meta config manifest is malformed, the error is logged, but later writing, importing and tool discovery break instead of carrying on with nothing. All three should behave predictably.

Start with the default-value templating. A regex match is evaluated where the function name in group 1 picks the generator. For "randomdigits", the length comes from group 2 when `match.Groups[2].Success` is true, and otherwise falls back to 8. The regex probably makes the argument group optional inside the parentheses, so it succeeds with an empty capture when the text is `RandomDigits()`. In that case the empty string goes through `CoerceInto<int>()`, which probably yields 0 or something unusable, so the result is not eight digits. Checking `Groups[2].Length > 0` covers both cases: no parentheses at all and empty parentheses. I prefer that to changing the regex, because the regex's other uses would need checking too.

Next, the config writer. For each subsection it formats lines with `string.Format(configFormat, name, value)`, once for auto-mapped settings and once for explicit `SettingMappings`. For the "jsonkvp" type, the format string presumably wraps the key and value in quotes. A raw backslash or quote therefore breaks the JSON that gets parsed back. I'll add a small local `Escape` helper inside that method. It does nothing for other config types. For jsonkvp it runs `JsonConvert.ToString(text ?? "")` and strips the surrounding quotes with `[1..^1]`, which gives properly escaped string content without duplicating JSON's escaping rules. The helper must be applied to both names and values on both paths, since a mapping key could contain such characters too. Other config types must stay untouched, because ini or properties files do not expect JSON escapes.

Third, manifest loading. When reading the settings manifest or meta config manifest throws, the catch block logs "unable to read settings manifest file." or "unable to read meta config manifest file." along with the exception. After that, `DynamicSettingSpecs` or `MetaConfigFiles` can stay null. Writing metaconfigs dereferences `DynamicSettingSpecs` (for example `FirstOrDefault` on mappings), and importing walks `MetaConfigFiles`, so both probably throw later. Assigning `??= []` in each catch keeps any value already set and otherwise leaves an empty collection. That way the module degrades to "no specs, no files" rather than failing. I'd rather not add null checks at every use site, which would spread the fix thin.

Edge cases: a null value passed to `Escape` becomes an empty string for jsonkvp. For other types it passes through as null, which is the same as today. `RandomDigits(6)` must still give six digits, and a bare `RandomDigits` with no parentheses must still give eight. Any other placeholder name still returns the default value unchanged.

For tests, I'll add a `Code` spec with `{{RandomDigits()}}` to the existing defaults test and assert it matches eight digits. I'll also add it to the expected ParamFieldName order between Pin and Pvp. In the writing test, a settings.json mapping `dir` to a literal containing a backslash and quotes, `C:\srv "main"`, should round-trip through `JObject.Parse`. The expected re-serialized output should show `dir` with escaped backslash and quotes after title and motd.

A new test should write garbage into configmanifest.json and metaconfig.json, start the instance, and then confirm that `WriteMetaconfigs` does not throw and that `ImportMetaconfigs` returns empty. It should also check that `RefreshToolDiscovery("Name")` reports failure, since no spec exists, and that both error messages reach the log.